After Crop and Share from the swap result, the app comes back to the swap scene with the save popup. The swapped picture is gone, though, so the user can't see it or share it again. The swap scene should return showing the same swapped picture, with its save button active.

When the swap scene comes back with needShowResult set, PhotoSelector only clears the flag and activates SwapFaces' saveB. It looks it up with FindObjectOfType, because SwapFaces.Instance may not be set yet. Nothing puts the swapped picture back, so _swappedSprite and newImage come back empty. EditTool also clears selectedTexture when it leaves, and in share mode that texture is the swapped picture. So I'll have EditTool keep selectedTexture when IsShare. PhotoSelector then takes it, clears the static so it does not linger, and rebuilds _swappedSprite from the full texture. It calls SetSprite and sizes newImage to 870 high with the width kept in proportion.

Rebuilding from the very same texture object means a second share uses that picture and no reloaded copy. The test should assert that the sprite's texture is the same object as the one swapped in and that newImage shows that sprite. It should also check saveB is active, and that a second crop-and-share leaves exactly one png in the outbox.